The project bill validation checks its limits against bare numbers: the gold ceiling, the cap on how many lines a bill may have, and the per-line required quantity. Other code that has to respect the same limits cannot refer to them, so the values can drift apart. The limits should be defined once and shared, with validation behaving exactly as it does today.

Today the project bill check rejects a goldRequired below 0 or above 1_000_000_000_000L, more than 8 lines, and a line whose Required falls outside 1..9999, all returning "project_bill_invalid". These are really guild storage policy, not details of this one method. I'll point them at named constants on GuildStorageLimits: MaximumGold, MaximumProjectLines and MaximumLineQuantity. The same cleanup is happening in DropRules, where the 750..1500 permille clamp moves to ContributionScoring constants, so this fits the pattern rather than adding per-method private constants. Every boundary must stay the same: a negative value and the exact maximum still pass or fail as before, and the check order is unchanged, so a bad kind is still reported first and an empty bill still yields "project_bill_empty".

I'm deliberately leaving MaximumStack's 9999 as a literal. It shares the number with the line quantity, but it is a different concept, and tying it to MaximumLineQuantity would couple two limits that could change separately. Tests should pin the edges through the constants: gold at the maximum and one above, exactly the maximum number of lines and one more, and Required at the maximum and one past it.